Several small helpers in the shared Library utility misbehave. isDataRowValueChanged reports a row as edited when it has not been touched since AcceptChanges. The CSV export produces broken output when a text value contains a double quote. Reading an embedded text resource leaves its reader undisposed, and the CLR version check leaves registry keys open. Callers need correct change detection, valid CSV, and no leaked handles.

isDataRowValueChanged returns false early only for rows in the Added state, then goes on to compare values. An Unchanged row has nothing edited, so it should also return false straight away rather than reach the comparison. I'm adding Unchanged to the same early-return condition. That is the smallest fix, and it keeps the later comparison for Modified rows as it is. A test should add a row, call AcceptChanges, assert the row is not changed, then set "name" and assert that it is.

In the CSV writer, string columns are wrapped in quotes but embedded quotes pass through unescaped. Doubling each quote is the usual CSV convention, so a value like 6" D should export as "6"" D". I'll extend the existing exportCsv test with that row and its expected line. The embedded-resource reader returns new StreamReader(...).ReadToEnd() and never disposes it. Wrapping the reader in a using block still returns the text and also closes the underlying stream. In the CLR-version logging, each of the two OpenSubKey results is read inside a null-check block and never closed. I'll call Close at the end of each block, so keys that fail to open are never touched.